Countersigning a report that already carries a XAdES signature produces a file whose new signature does not verify. The new signature's digest is computed over a version of the document with the earlier signatures stripped out, but the saved file still contains them. Adding a signature to an already-signed document should yield a valid file. Separately, when signing fails, the logged and rethrown error should keep the real cause rather than drop it.

Right now `signXml` passes `documentToSign.SourceXmlDocument` to `SignXMLXadesEnveloped`. That is the copy with every signature removed. It then appends the resulting element to `SignedDocument`, which keeps the old signatures. The old comment on `signXml` admits the two copies have to stay identical apart from those signatures. That is exactly where it breaks: the signed content is not the content that gets saved, so the reference digest does not match. I could keep signing the stripped copy and try to make the enveloped transform exclude the earlier signatures the same way. But that only works if verifiers strip them too, and plain enveloped-signature semantics only drop the signature being verified. The simpler fix is to sign `SignedDocument` directly, so the digest covers the earlier signatures just as the saved file does, and then append to that same copy. I'll update both doc comments to match. Whether `SourceXmlDocument` is still needed elsewhere needs a look.

In the catch block, wrapping `e.InnerException` loses the actual exception whenever it has no inner one, which leaves a null cause. I'll pass `e` itself. A test should sign a document, sign it again with a second certificate, and check that both signatures verify in the saved output. A first signature on an unsigned document should behave the same as before.